Music and sound effects now come from FMOD Studio banks, but the FMOD system never gets its per-frame processing. As a result, started and stopped events may never actually play, stop or fade out. The game's existing per-frame audio call should keep FMOD running so tunes and effects behave correctly.

TunePlayer.Update already runs every frame. It counts down _fadeTimeRemaining while _isFading is set, and it handles the switch from intro to body. The new FmodEngine holds a static Studio system and exposes Update(), which calls _system?.update(). Nothing calls that yet. FMOD Studio only processes event starts, stops (including ALLOWFADEOUT in FmodTune.Stop) and the cleanup of released instances (FmodSoundSet.Play releases each one at once) when update runs. Without it, music and sound effects probably stay silent or get stuck.

I am putting the call at the top of TunePlayer.Update. The class doc already requires that method to be called every frame, so I don't need a second per-frame hook in the game loop. I will extend the summary to say this. The call is null-safe before the first bank creates the system, so it works while nothing is loaded. A test should check that calling Update with no bank loaded does not throw. It should also check that the fade logic still runs.